Buying "No Ads" with real money currently leaves nothing saved: after a successful purchase the "noAds" preference stays unset. Pressing Restore after the saved data is wiped also does not bring back what was already bought. A successful no-ads purchase should be remembered, and a restore should re-apply exactly the products the player owns and nothing else, so paying customers keep what they paid for.

Right now NoAds.onPurchaseProcessComplete only hides the loading overlay. It never writes "noAds" through PrefManager, so a successful purchase leaves no record. LobbyScene wires each IAP button to a restore callback on restorerer, but the restore flow probably goes through IapManager, and the store is never told which callback belongs to which product. So a restore has nowhere to route its answers. I'll write noAds = 1 only when isSuccess is true, so a failed or cancelled purchase grants nothing. I'll also register restore handlers on the IapManager singleton for IapNoAds and the three membership tiers, IapGold through IapGold + 2. They reuse the callbacks the buttons already use, so purchase and restore stay in agreement.

The existing purchase test should go further. After the paid purchases it closes the card, opens options, and buys no-ads, then checks that "noAds" is "1". Then it clears PlayerPrefs and clicks RestoreButton. It must see "billing: restore product 0" and no "product 1", which pins down that only owned products are restored. It should also check that noAds comes back as "1" while MyMemberShip stays "0" and coin reads "100000", probably the fresh default.